The webservice LetterMailing provider's CreateEntriesForContactList still names its return type, and the parse of the server reply, through a short Fundamentals.GartaNiaDictionary path. Other providers spell the same dictionary in other ways. Every provider should name the one dictionary type by its full namespace, so the override lines up with its base declaration and resolves without ambiguity.

Right now CreateEntriesForContactList declares its return type as Fundamentals.GartaNiaDictionary(Of Integer, String). It builds its result with Fundamentals.GartaNiaDictionary(Of Integer, String).FromXmlStringNew on the response string. That partial path depends on how Fundamentals resolves from inside Model.Providers.Webservice.LetterMailing. Sibling providers reach the same type in other ways: one as DataTypes.GartaNiaDictionary, one as GartaNia.Fundamentals.GartaNiaDictionary. I take the canonical home to be GartaNia.Fundamentals.Model, which is probably what the abstract base declares. An override whose return type resolves to anything else would not match it. So I write the fully qualified GartaNia.Fundamentals.Model.GartaNiaDictionary in both the signature and the FromXmlStringNew call. I could add an Imports alias instead, but the full path is the style already used for GartaNiaObjectList and Log.LogEntry.ActionType in these providers, and it removes any doubt about resolution.

The behaviour stays the same. The request parameters, the forwarded flags and sender, and the Nothing returned for a null reply are all untouched. The same qualification is needed in the CustomSendTo webservice provider, the MetaForms database provider and the other providers being aligned. It is worth checking whether any leftover reference to the old paths remains. The test is mainly a build: the override must compile against the base. A parse of a small integer-to-string XML reply should still give the expected entries.